The enemy manager is cluttered with casts that probably do nothing: the player-swap handler casts the controllers it receives, and the fight-zone hole check casts a zone's position before raycasting. They make the code harder to read and suggest type mismatches that probably are not there. Tidy these spots without changing any behaviour.

When a ChangeController message arrives, the handler casts changeController.from to Custom2DController twice, once for the Contains check and once for IndexOf. It also casts changeController.to before writing it into playersList. In the hole check, fightZone[i].position is cast to Vector2 before Vector2.up * 2f is added, and the ray is then cast down against the Ground layer. If from and to are already typed as Custom2DController, and the zone position is already a Vector2, these casts are pure noise. An explicit cast can also hide a later type change, because it turns a compile error into a runtime cast failure. I'll drop the casts rather than add local variables, because the expressions stay short and the meaning stays clear.

This only holds if those declarations really have the types I expect, so I need to check ChangeController's fields and the fight zone's position property first. If position turns out to be a Vector3, then adding Vector2.up would be ambiguous and would not compile. Nothing should change at runtime: the same replacement in playersList, and the same ray origin, length and layer mask. A quick play-through that swaps a player and disables zones over holes should confirm it.